Two problems in the workflow editor. When the online defects data instance is cleared, only the defect file client is released. The data, config and roll history WCF channels stay open, and then the next access builds new ones on top of them. Separately, the ignore-zone drawing toggle is disabled whenever removing ignore zones isn't possible. That stops users from starting to draw a zone in exactly the case where none exists yet. Both should work properly.

In the setter of the online defects data property, when a non-null instance is replaced with null and wcfDefectFile exists, the code disposes wcfDefectFile and nulls it. The comment says the next getter read rebuilds every WCF channel through CreateDefectsDataInstanceAsClient. That means wcfDataChannel, wcfConfigChannel and wcfRollHistoryChannel get replaced while the old ones are never closed. I'll close each of them in the same branch with CloseAlsoFaulted, which probably handles faulted channels by aborting, so it is safer than a plain Close. I'll also update the comment to match. The guard still depends on wcfDefectFile being non-null. Whether CloseAlsoFaulted tolerates a null channel still needs a look. A test should clear the instance, read the getter again, and check that the old three channels are closed and new ones are created.

The ignore-zone CheckedRelayCommand has a can-execute of RemoveIgnoreZoneEnabled && CanEdit. Removal availability has nothing to do with whether the user can start dragging a new zone, so CanEdit alone is the right condition. A test should check that the command is executable when CanEdit is true and there are no removable zones.